The log-on page sends the signed assertion to whatever AppUrl the query string names, even when that address is not registered for the application named by AppId. An assertion for one application should only ever go to that application's own registered address.

Today the page reads AppId with Convert.ToInt32 and builds AppUrl from the query string, then reads RelayState. Nothing ties the two values together. After a successful log-on, the SAMLResponse for AppId is therefore posted to any address the caller supplies. That includes the address of a different application, or one that no application owns.

I want the page to refuse the pair as soon as AppUrl is parsed, before anything is rendered. I am not writing a new lookup here. PostRequestParser.GetApplicationId already resolves an address to its application id, so the rule about which application owns an address stays in one place. I compare its answer to AppId.ToString(). An unregistered address probably resolves to nothing or to another id, so it fails the check too. On a mismatch I throw a RequestTokenException with ErrorCodes.SAMLRequestTokenHasInvalidAddress. How the page shows that error still needs a look. I also need to check that Uri.ToString() gives the same form as the stored addresses, for example with or without a trailing slash. A test should create an application with no registered address, log on as admin with AppUrl set to another address, and assert that the answer has no SAMLResponse.